The web view margin code in AdBottomWebView, like the other ad web view scripts, wraps Screen.height and Screen.width in (int) casts. These are already integers, so the casts add nothing and make the margin expressions harder to read. The cleanup should leave the computed margins exactly as they are.

In AdBottomWebView the margins for SetMargins come from the renderer bounds converted with Camera.main.WorldToScreenPoint. The top margin is Screen.height minus the screen y of bounds.max.y, and the right margin is Screen.width minus the screen x of bounds.max.x. Screen.height and Screen.width are already int in Unity, so the (int) casts on them do nothing. The casts on the WorldToScreenPoint components are different: those are floats, so those casts have to stay. Dropping only the redundant ones leaves the arithmetic and the truncation exactly as they are.

The same pattern appears in AdWebViewHeaderGame, AdView, AdWebViewMiddle (including its Marginust local) and AdWebViewIcon, and I should clean them the same way so the scripts stay consistent. In BarManager a GetComponent<tk2dSprite>() call runs on an object that is already a tk2dSprite, which is a similar redundancy. Behaviour should not change, so a compile plus a check that the web view still lines up over the sprite is enough.